The comments in the player movement tests and the hazard tests label their sections with "Job" numbers, for example "Job 2: tap to jump" or "Jobs 6-11". Those numbers mean nothing to someone reading the tests now and could mislead them. The comments should describe only what each group of tests covers, so the suites read clearly without any outside numbering.

At the top of PlayerMovementTests there is a header comment naming "Jobs 2 to 5" and listing jumps, gravity and speed, landing and atmospheres. Inside the class, comments like "Job 2", "Job 3", "Job 4" and "Job 5" sit above the first test of each group: TapJumpsThenFlies, SpacePull, FallOffAndLand and AtmosphereCaptureAndEscape. HazardTests has the same kind of header, "Jobs 6-11". These numbers come from some outside breakdown of the work. Nothing in the tests needs them, and a reader has no way to look them up. The descriptions after the numbers already say what each section covers, so they are what is worth keeping.

I'll drop the numbering and keep the descriptions, capitalising each so it still reads as a sentence. That means "Tap to jump, hold, double jump or fly", "Gravity and movement", and so on. I could renumber the sections or use the test names as headings, but both add noise, and the existing wording is already clear. This touches comments only. Test names, attributes and assertions stay exactly as they are, so behaviour cannot change. No new test is needed beyond confirming the suites still compile and pass. I should probably also search other test files for stray "Job" references.